When a light is selected on a layer together with shapes and the user chooses Merge, the light should not be swallowed into the merged bitmap or deleted. A light has no render to merge. The shapes should merge into one bitmap as usual, and the light should stay on the layer untouched.

Today MergeSelectedObject takes the full result of GetSelectedObjects and renders every entry into the merged bitmap. The deletion side of the merge also takes every selected object on the layer from l.GetSelectedObjects() and marks it for removal. When a light such as an L_Generic is part of the selection, it gets treated like a shape. It is probably rendered wrongly, and it is removed along with the real shapes. The cause is that neither path checks the type of what is selected.

I filter both lists down to D_Generic using OfType. This keeps the set that gets merged and the set that gets deleted identical, which matters for the undo record. If every selected object is a light, the existing count checks leave things alone. The test builds two red rects and adds a circle light on the same layer, then selects all three and merges. It checks that the layer ends with exactly two objects: the light at index 0 and a D_FreeBitmap at index 1.